When a produced item's batch (or serial) screen opens the by-products flow and the user later cancels back to it, the screen no longer works on its own product. Its list, totals, selected line, autopick and Done check quietly follow whichever by-product was opened last, so quantities can be edited, checked or booked against the wrong item. Each screen should keep to the product and target quantity it was opened for, including after returning from the by-products screens. Booking must then record, for each product, exactly the lines that product's screen showed.

Today the batch numbers events class has no idea of its own product. Every operation reads the shared application state: the list source, the quantity fields, scanning and adding a line, autopick, the Done total check and the "No" branch of the confirmation all go through AL.SerialBatchPickerCurrentProduct and AL.SerialBatchPickerCurrentProductQuantity. Adding or updating a quantity and deleting a line act on AL.SelectedJobSerialBatch, which OnLoad clears to null so that no line from another product stays selected.

That shared state is only right while this screen is on top. The by-products screen repoints AL at a by-product and opens its own serial or batch screen for it. When the user cancels back down to the main product's screen, the same screen instance comes back, and AL still describes the by-product. From then on Done compares the by-product's lines against the by-product's target, autopick asks for the by-product's PlannedQuantity, and the "No" branch copies the by-product's lines onto AL.CurrentJob.MainProduct. The selection has the same problem: AL.SelectedJobSerialBatch is probably left pointing at a by-product line, so Update or Delete would change the wrong line.

My fix is to capture the product and its target into private properties on the events object during OnLoad, and to use them everywhere the class touches AL's picker product. For the selection I switch to the screen's own SelectedBatchNumber, the property already exposed as "SelectedBatch", and stop clearing AL.SelectedJobSerialBatch in OnLoad because this screen no longer reads it. I still need to confirm that SelectedBatchNumber is set by the selection-changed handler for this screen and that nothing else relies on the reset in OnLoad. I could instead try to point AL back at the right product whenever the screen comes back into view, but that means finding every way back, and it would still break if anything else changed AL in between. Keeping the product on the screen, which already owns the list, is simpler and more robust. The serial numbers events class has the same structure and needs the same change, with its Delete check moved to SelectedSerialNumber.

There is one side effect to check. On Done, and in the "No" branch, the old code wrote the new total back into AL.SerialBatchPickerCurrentProductQuantity. Now that value goes only to the local ProductQuantity. I have to confirm that AL.PerformBookingForCurrentByProducts, or whatever runs after it, does not read that AL field expecting the main product's amount. In the "No" branch the quantity passed to CreateNewJob is the line count, not the sum of line quantities. That stays as it is; it just counts this screen's lines now. The doc comment should say that the product and target are the ones in AL when the screen loads.

Edge cases: OnLoad appears to run once per screen instance, because cancelling returns to the same object rather than creating a new one, so the values captured there hold for the whole life of the screen. Delete still leaves the selection pointing at the removed line, the same as before. Autopick still matches lines by number and warehouse, but now against this screen's product.

The test has to drive the real round trip. It starts a job, records a serial on the main product, adds a by-product with its own serial, cancels three times and asserts the same main-product screen is back. Then it deletes, scans a replacement, checks the list shows only that line, and finishes. The service should then hold the replacement and the by-product's serial on the right items, and neither the old serial nor any cross-booking. A batch variant should autopick, go through a by-product batch, return, update the focused line to 40 and assert that it is the main product's line that changed.